The skill lookup for job changes returns the first matching replacement, not the last one as its comment says. A missing job change record makes it crash. Players with several job changes can end up with an older skill id. It should follow the documented behaviour and skip absent records.

The method walks job change ids from MenPai+1 through MenPai+nChangeJobLevel and fetches each Tab_ChangeJobBase. Right now it returns as soon as a type 1 entry's ParamList[0] equals nSkillExId. So the first match wins, while the comment above the loop promises the last match wins. It also reads changeJob.Type with no null check, so a gap in the table throws. I'll keep a running result that starts at nSkillExId and is overwritten on each match, then return it after the loop. That honours "last match" without reversing the loop, which would be a less obvious way to get the same thing. Null entries are simply skipped.

With ChangeJobLevel 0 the loop still doesn't run and the input comes back unchanged. Matching stays against the original nSkillExId, not chained through earlier replacements, which fits the comment's wording. Tests should pin down the cases where two levels both match (expect the later ParamList[1]), a missing id in the range, and level 0.